The report graph code that sets up default axis settings still refers to the old merge-type and rescaling enum names. The plot library only has its own merge-type and autoscale enums now, so the default axis setup and the stored-data upgrade path no longer match it. Move both places onto the plot library's enums, and keep the stored "scaling.mergeType" and "scaling.rescale" values unchanged.

Two places write integer enum values into axis data. One is the default axis setup, which sets "scaling.mergeType" to MergeType.NOTHING. The other is the branch that upgrades older stored data. It writes "scaling.mergeType" the same way. It also writes "scaling.rescale" as AxisRescalingType.EXACT for the X axis, or EXACT_BASELINE_ZERO otherwise, minus one. The plot library has AxisMergeType and StandardAutoscale, so I am switching these references to those types. AxisMergeType has no NOTHING member, so I am adding NOTHING as an alias of NONE there. StandardAutoscale already uses alias members for legacy names, so I am adding EXACT and EXACT_BASELINE_ZERO alongside them. With aliases, the call sites keep their familiar names and I don't have to rewrite every reader of these settings.

What matters is the stored integers. NOTHING maps to NONE, which is 0. Both new autoscale aliases map to MIN_MAX_ALL, so the X and Y rescale values come out the same. I still need to check whether that matches what was stored before. I also need to confirm that TransferSourceAxisScaling applies the same minus-one offset, as the comment claims. A test should pin the integers written for mergeType and for rescale on both axis types.